Condition tasks can react to a named event being sent, but they cannot tell what value came with it. A graph that should only proceed when, say, a "Score" event carries exactly 3 has no way to express that today. I want a condition that fires only when the event name matches and its value equals a configured one. It should behave like the existing event check: name matching ignores case, and it answers true for a single frame only.

Today CheckEvent listens for an event by name, ignoring case since "START" satisfies "Start". It answers true on the frame the event arrives and false afterwards. Nothing looks at any payload, so a value-specific check has to be hand-written. I plan to add a generic CheckEventValue<T> with eventName and value fields. I choose a generic type rather than comparing boxed objects because it keeps the configured value strongly typed. A default equality comparer then handles the comparison. I still need to look at whether EventData already carries a value through a (name, value) constructor. If it does not, that type needs extending too. I also need to decide what happens when the payload type does not match T. Probably that should count as no match rather than throw.

The new task should reuse CheckEvent's timing exactly: one frame of true, then reset, with the same case-insensitive name match. The existing InputAndConditionTests scenario suits a test. It already runs six frames and checks CheckEvent. I'll send "score" with the frame number on frames 3 and 5 and expect true only on frame 3. That shows the lowercase name matches, a wrong value (5) is ignored, and the answer does not persist to frame 4.